Paginated sync listing is ordered only by Data_Alteracao, so rows that share the same alteration timestamp come back in no fixed order. Across take/skip pages, such records can be duplicated or skipped. Paging needs a stable, deterministic order so every record is synced exactly once.

The listing method sets db.orderby to an ascending order on Data_Alteracao and then relies on db.take and db.skip for paging through listOrderByPagination. The existing comment admits that rows with equal timestamps have no tie-breaker. SQL engines make no promise about the relative order of tied rows between separate queries. So with offset paging, a record can fall on one side of a page boundary in one request and on the other side in the next. That is exactly the duplicate-or-missing problem in sync.

I'm adding Ide as a secondary ascending key. It is probably the unique primary key, which makes the total order deterministic. I build it with the same SqlOrderBy.ascending helper and join the two with ", ". I should check that the helper returns a bare column expression without an "ORDER BY" prefix, otherwise the concatenation breaks. If the helper returns null, each part falls back to "", and a leading or trailing comma would then produce invalid SQL. That needs a look. A test should insert several rows with identical Data_Alteracao and confirm that consecutive pages return each row exactly once, in ascending Ide order.